On Mono, clicking "show password" on the users detail form reveals the KM password but never hides it again; it should be masked again after three seconds, as it is on Windows. The other forms are moving off WPF dispatcher timers for the same reason, and this one should too. Also, the "remove from CCS provider" button should appear only when editing CCS details for personnel already linked to the provider.

Today lnkShowPassword_LinkClicked turns off UseSystemPasswordChar and builds a WPF DispatcherTimer on uiDispatcher with a three-second interval and a callback that masks the text and stops the timer. That constructor starts the timer itself, but under Mono the WinForms message loop never pumps the WPF dispatcher, so the tick never fires and the password stays in plain view. The other forms that used DispatcherTimer and uiDispatcher.Invoke are being moved to WinForms equivalents, so I want this form to match.

A System.Windows.Forms.Timer with Interval 3000 ticks on the UI thread through the normal message loop, which works on both platforms. Its handler masks the password and disposes the timer, so each click's timer fires once and is then released. The RunOnLoaded helper the other forms use is meant for deferring work until load finishes, not for a fixed delay, so a plain timer fits better here. Clicking twice quickly starts two timers; each only sets the mask back, so that is harmless. Whether uiDispatcher is still needed anywhere else in this form needs a look before I consider removing it.

Separately, btnRemoveFromCCSProvider should be visible only when currentFormState is FormState.UpdateCCSDetails. I set this at the end of the routine that adds the CCS tab pages. A test should check that the button is hidden in every other form state, and that the password is masked again after the interval.